Several journey tests each carry their own private helper that reads a user record from the server by calling getUtentiFromIdAsync on the phone and taking the first result. The J21 friend-request test has one, and so do the settings and profile-photo tests and another test's Salvato helper. The copies differ slightly and will drift further. There should be a single shared way for any test to fetch a user as the server stores it, so that all these tests read state the same way. The tests' assertions and behaviour must not change.

In the J21 test class there is a static Leggi(Telefono, string uid). It runs Instance.getUtentiFromIdAsync on the phone through SulTelefono with a one-element list and returns getUtenti()[0]. The test uses it to check k_bloccati after blocking and unblocking, k_notizie for the friend request on Mario's record, and k_amici on both sides after Mario accepts. J18 has an identical Leggi. J17's Immagine is the same call reduced to url_immagine. Salvato in another test does the same fetch but indexes getDizionarioUtenti() by uid. There is no reason for four copies.

The natural home for one copy is the shared test helper class, Ambiente, which already builds and starts phones and has Accedi. I'll add a public static Leggi there with the same signature. It needs System.Collections.Generic for the list. It should fully qualify PersistanceStorage.PersistanceStorage.Instance and Model.Utente, so it doesn't depend on the using directives of whichever test file calls it. In J21 I delete the local helper and call Ambiente.Leggi at each site. J18 gets the same treatment. J17's Immagine becomes a one-liner over Ambiente.Leggi. Salvato calls it with the current user's ID.

One edge case is Salvato. It currently looks the user up by key in the dictionary, while the shared helper takes element 0 of getUtenti. With a single requested uid the two should give the same user, but it's probably worth a look at how the data layer builds that list. The J21 uids, uidGiuliaBianchi and uidMarioRossi, are read from Giulia's and Mario's phones, including reading the other user's record. The helper reads from whichever phone it is given, so that still works. No new test is needed. The existing journeys must pass unchanged, with the same assertions on block, unblock, request and accept, and an empty Errori list.